When the address box is cleared, the URL autocomplete still tries to complete it from the first suggestion in the list. The result is a bad fill-in or a failure when indexing the split result. Autocomplete should only happen when the user has actually typed something. The same behaviour exists in a sibling form and needs the same fix.

The current check runs Strings.InStr(sth, 网址框.Text1.Text) against the first item of DSkinListBox3. It completes the text when that result is greater than zero, nothing is selected, and backEnable is not 1. With an empty search string, InStr on a non-empty string returns a positive position, so the condition passes for an empty box. The code then appends Strings.Split(sth, Text1.Text)[1]. Splitting on an empty delimiter probably gives a one-element array, so indexing [1] is likely out of range. If it doesn't throw, it at least fills in text the user never asked for.

I'll add an explicit condition that Text1.Text is not empty, next to the existing SelectedText check and using the same Operators.CompareString style. Guarding inside the InStr or Split calls would hide the intent. The other form has an identical condition, so it gets the same guard. A test should clear the box with a suggestion present and expect no completion and no exception. Non-empty prefix completion should still work as before.